`BoundingBox3D.Empty` does not report itself as empty: calling `IsEmpty()` on it returns false, so code cannot tell an unset box from a real one. A box at the origin and the "empty" box also look the same. `Empty` should produce a box that `IsEmpty()` reliably recognises, and ordinary boxes, including ones sitting at zero, should still count as non-empty.

Right now `Empty` builds both corners from a default-constructed `GeoVector3`, which is probably all zeros. `IsEmpty()` checks each axis of `vecLeftLowerFront` and `vecRightUpperBack` with `X.Equals(float.NaN)` and so on. Since the constructor accepts `decimal.MinValue`, the components are probably decimal. Decimal has no NaN. The `Equals(float.NaN)` call goes through the object overload, which I expect returns false whenever the argument is not a decimal. So `IsEmpty()` can never return true, not even for `Empty`. The checks never matched what `Empty` produces in the first place.

A decimal needs a real sentinel value, and zero is a bad choice because a box at the origin is a valid box. I'll use `decimal.MinValue` on every axis of both corners in `Empty`, and have `IsEmpty()` look for that same value on any component. I'm keeping the any-axis rule so a partly filled box still counts as empty. One known edge is that a box that really has a coordinate at `decimal.MinValue` would now read as empty, which is unlikely for geographic data. It's worth checking any callers that compare against `new GeoVector3()` or assume `Empty` sits at the origin. Tests should pin down that `Empty.IsEmpty()` is true, that a box at the origin is not empty, that a normal box is not empty, and that a box with just one component set to `decimal.MinValue` is empty.